The friends window and the friend selector window each build their own list of other in-game players, and the two copies of the same code can drift apart. The friends window should show every other in-game player through one shared list-building path. The selector should still show only players who can be asked for an item.

Today the friends window's Initialize destroys its old rows and clears _items. It then walks PlayerList.getInstance().players.args, skips playerSelf and anyone not inGame, and instantiates _itemPrefab under _listContainer with OnItemClick attached to each row. FriendSelectorWindow does almost the same thing. The only difference is that it also skips players whose can_ask is false. The duplication is the problem: a fix made in one copy can be missed in the other.

I'll move the loop into an internal static ShowFriends on FriendSelectorWindow. It takes the item list, the prefab, the container, an onlyAskable flag and the click handler. I'm using a flag rather than a predicate because can_ask is the only thing that differs between the two callers. The friends window passes false and the selector passes true. The call order around it stays the same: _selected is reset before the rebuild and UpdateButtons runs after it, and on the selector side UpdateSelection still follows. A test should check two things. With onlyAskable false, players with can_ask false still appear and self and not-inGame players are excluded. Reinitializing should leave no stale rows behind.